On devices set to a locale that uses a comma as the decimal separator, such as Spanish, vectors go wrong. Positions, rotations and scales written to the database come out with commas, for example "0,5;-1;2". Vectors read from the JSON feed or from stored strings are parsed with the device culture, so "0.5" is misread or throws. Vector strings should always use a decimal point, both when written and when read, whatever the device locale. That way stored data and parsed events stay the same across regions.

Today ControlDBV2.GetStringFromVector builds "x;y;z" by plain string concatenation of the floats. That formats each one with the current culture, so under es-ES the value 0.5 becomes "0,5". The readers have the same problem. CyranexJsonParser.GetVector and the matching helper in EsceneManager call float.Parse without a format provider. The doc comment on GetVector even says parsing uses the device culture. Under a comma locale, "0.5" is therefore not read as one half. Depending on group-separator handling it may parse to the wrong magnitude or throw, so a feed that works in English breaks in Spanish.

The fix is to pin InvariantCulture at every point where a vector is formatted or parsed. I could set the thread culture globally at startup instead, but that would change how the rest of the app displays numbers and dates. It would also stay fragile if anything resets the culture. Passing the provider explicitly keeps the scope to the serialized format. The split on ';' and the three-part check stay as they are; only the number handling changes. I'll update the doc comments on GetVector and GetStringFromVector to state the point-only rule. Other float.Parse or ToString calls on stored values probably need a look too.

The tests should switch CurrentCulture to es-ES and restore invariant in a finally block, so no other test is affected. In the database test, inserting an aumentado under es-ES must still store "0.5;-1;2" as reported by SelectParametros. In the parser test, reparsing the same JSON under es-ES must still give (0.5, -1, 2) for the first event's position.